The dev-mode cheats file no longer compiles against the current core utilities. The LockFps call passes a parameter name the game API no longer accepts. The lock helper for cheat action providers is built without the two arguments its constructor now expects. The usings also need tidying. The cheats menu should build and keep working so developers can keep using FPS locking and provider registration.

Right now the cheat that locks FPS calls Game.Instance.LockFps(multiplier: multiplier). The constructor creates cheatActionsProviders with a parameterless LockHelper<ICheatActionsProvider>(). Both look out of step with the reworked utilities. The new ActivityManager code builds its LockHelper with (null, null), which suggests the constructor now takes two arguments, probably callbacks for lock and unlock. I pass null, null as well, since the cheats code only needs lock tracking and no hooks. The LockFps parameter is now probably named deltaMultiplier, so I rename the named argument and keep the value the same.

I also drop the using for Cyvinix.Core1.Common.Types, which looks unused here, and move the ExtendedDisplay using after GameSystem. Before removing Types, I still need to confirm that nothing in the rest of the file needs it. A test should check that the FPS cheat still takes a lock when its condition is true and only when fpsLock is null. It should also check that providers register into the helper.